The quiz page code is hard to follow because several names don't say what they hold. The running total of marks for answered questions is called `attempts`, which reads like a count. The row holding a radio button and its option image is a field named `a`. A copy of the question-count list is called `tmpQ`. The header that splits the student's name uses `array`. There is also some needless ceremony: an extra cast and a throwaway index variable. I'd like these cleaned up so the code is easier to maintain, with no change in what users see or how scoring works.

The quiz page keeps a double field `attempts` that is not a count of attempts at all. It is the sum of the `marks` of every question marked `Done`. It is added to when questions restored as done are loaded. It goes up when a question is answered for the first time, in both the text-answer path and the toggle-button path. It goes down when an answer is cleared. Each time it changes, it is written into `quizObtainedMarks` as the attempted-marks label. Next to it sits an integer `attempted` that really does count questions. So a reader sees two names that look alike but hold different things. Renaming the double to `attemptedMarks` makes the difference plain, and matches the label it feeds.

The field `a` is a `StackLayout` that `loadQuestion` rebuilds for each image option. It holds one `SfRadioButton` and one `ImageButton`, and is then placed in `optionline1` when `v % 2 == 0` and in `optionline2` otherwise. The single letter hides all of that, so I'm calling it `optionRow`. It stays a field rather than becoming a local. That keeps the change a pure rename, and I don't need to check whether anything else reads it between loads.

In the method that fills `questionListView`, the copy loop builds `tmpQ`, but the list view's `ItemsSource` is then set to `questionCounts` itself. I'm only renaming the copy to `questionCountsCopy` so its role is clear. Whether the copy is needed at all deserves a separate look; I'm not changing what goes into the list view. In the selection handler, the local `index` exists only to be assigned to `indexer` on the next line. Parsing straight into `indexer` does the same thing with one less name.

In the toggle handler, the choice text is read through `(e.CurrentItem as Syncfusion.XForms.Buttons.ToggleButton).Text`. If the event args already expose `CurrentItem` with a `Text` property, which they probably do, the `as` cast adds nothing. Dropping it gives the same result. A null item would still throw inside the surrounding try, as it did before. I still need to confirm that the build accepts `e.CurrentItem.Text` directly. If it does not, the cast has to stay.

The same naming problem shows up elsewhere. The header code splits `App.studentInfo.name` into a variable called `array`. I'm calling it `nameParts`. The rule itself stays the same: more than two parts shows the first two words, then " - " and the school id, and otherwise the name is shown whole. Other files get the same treatment. Each rename has to reach every use, including the `+=`, `-=` and plain assignments to the marks total. A missed spot would not compile, because the old field no longer exists, so the compiler catches anything I miss.

Nothing here should change behaviour, so tests should pin down the current behaviour. The attempted-marks label should show the sum of marks for questions loaded as done. It should go up once when a new question is answered by text or by toggle, and not again when a done question is answered again. It should go down by that question's marks when an answer is cleared. Decimal marks should parse with the invariant culture. Image options should still land in alternating columns, with the earlier answer checked when a question is revisited. Picking an item in the question list should jump to that question. Names with three or more words and with one or two words should each keep their current header format.